After the player kills the thief in the fishermen village, the imp's "What the hell, man?!" reaction holds up the scene until the line finishes, and only then do progress saving and the forced end happen. Both kill branches should continue straight on while the line plays, like other short reaction lines.

Both kill branches in this scenario call ScenarioExtensions.Says for the imp with only the speaker, text, clip id and the 2.1f duration. ProgressSaves and ForceEnd follow directly after it. Because the call leaves out the boolean, it probably falls back to a default that makes the line block for its length. Elsewhere the same flag is being written out explicitly. In the place-of-origin dialog, a comment says false lets a reaction and the next line play without a pause. So I'll pass false here as well, for both "02_kill_wtf" and "01_kill_wtf_1". I won't touch the shared default. Other dialogs, such as the old mill notes, pass true, so each call site should state its intent.

One edge case needs checking. ForceEnd comes right after the line, so I need to confirm that ending the dialog doesn't cut the imp's audio or text short. A test should confirm two things for both branches. ProgressSaves should be reached without waiting the 2.1 seconds, and the emerald drop and the corpse activation should still happen first.